When the signed-in user switches to a different account while no account load is in progress, the LCD controller updates its current user but never tells listeners about the new access token. Subscribers keep the previous user's token. A user switch should deliver the new token the same way a first session or a same-user refresh does.

In OnSessionUpdate, if CURRENT_USER is set and its userId differs from the incoming user, the code assigns CURRENT_USER and returns early when EXECUTING_LOAD_ACCOUNT is true. When no load is running it just logs and falls through without invoking OnTokenUpdated. The comment says this outright: only the first session or the same user fires the event. So anything that depends on OnTokenUpdated probably keeps a stale token after an account switch. I'm treating that as the bug, not an intended rule.

The fix goes at the end of the switch branch, after the EXECUTING_LOAD_ACCOUNT early return. It null-checks OnTokenUpdated and then calls it with accessToken, which I expect matches the else branch. During a load the event stays suppressed, since the load path presumably reports the token itself. That part is worth confirming so I don't add a double fire. I'll also update the comment. A test should pin three cases: a user switch with no load running fires the event once with the new token, a switch during a load fires nothing, and the same-user path behaves as before.